In the PimSync plugin, several resource and state problems remain. After ReadSettings, the settings XML file stays open, so it stays locked and a handle leaks, above all when parsing throws. Each InitPlugin call replaces PluginClass.mainForm with a new sync form without releasing the old one. In the settings UI, the "show summary after automatic sync" checkbox starts enabled even when automatic sync at login is off. These should be cleaned up so that files, forms and UI state behave correctly.

Today ReadSettings creates an XmlTextReader on pimsync_module.xml inside a try block, and the only handler is a catch that swallows the exception. The reader is never closed, so the file handle lingers until finalization. Because ReadSettings runs from both the constructor and InitPlugin, this happens more than once per session, and a failed parse leaves the handle open as well. I'll declare the reader before the try, initialised to null, and close it in a finally when it is non-null. A using block would also work, but it would mean restructuring the long parsing body. The finally approach keeps the existing catch behaviour and covers the case where the constructor itself throws and the reader stays null.

InitPlugin assigns a fresh PimSync.MainSync to PluginClass.mainForm every time it runs. A previous form would then be abandoned without Dispose, holding window handles. I'll dispose the existing form first if there is one. I should probably check whether anything else still holds a reference to the old form or expects it to stay alive, such as running syncs or event subscriptions.

In the settings panel, the summary checkbox is only meaningful when automatic sync at login is checked. The CheckedChanged handler presumably keeps the two in step afterwards, but the initial Enabled state is never set. I'll set it from automaticSyncAtLoginCheckBox.Checked right after wiring the handler.

Tests should cover three things. The config file must be openable for writing right after ReadSettings, including after a malformed file. Repeated InitPlugin calls must dispose the earlier form. The summary checkbox must start disabled when auto-sync is off.